Inside the HumanData class, every method that takes a character type spells it out as HumanData.HumanType. That includes MaxHP, MoveSpeed, the three AnimationName_* methods, AttackPower, AttackRange, DropXPValue and the private HumanData4Type lookup with its switch cases. The qualification is redundant inside the class that declares the enum, and it makes the signatures and the switch noisy. There are other small bits of clutter too: a loop counter named num, and a throwaway local in XMLData_text. The wanted outcome is tidier, easier-to-read code with exactly the same behaviour. The sibling DaZhaoData class should get the same cleanup so the two data classes stay consistent.

Right now HumanData exposes a set of public accessors that all go through the singleton's HumanData4Type. These are MaxHP, MoveSpeed, AnimationName_walk, AnimationName_die, AnimationName_attack, AttackPower, AttackRange and DropXPValue. HumanData4Type switches over the enum value and calls HumanData4HumanName with a lowercase string key such as "bingRen", "boShi" or "tank". Every parameter and every case label writes the enum as HumanData.HumanType. That compiles fine, but inside HumanData itself the outer-class prefix adds nothing. It is the kind of thing that makes a reader wonder whether a different HumanType is in play.

The fix is purely cosmetic. Since the nested enum is in scope inside its declaring class, I drop the HumanData. prefix in the parameter lists and in every case label, so they read HumanType and HumanType.BingRen and so on. While I'm here, I rename the local num in the XML loading loop to count, since it holds nodeList.Count and is the loop's upper bound. In XMLData_text I return textAsset.text directly instead of first storing it in a local string. None of this changes control flow, the string keys passed to HumanData4HumanName, the XPath-like queries such as "ROOT>0>table", or the resource name "HumanData" passed to Resources.Load.

I could also have collapsed the switch into a dictionary, or derived the key from the enum name by lowercasing the first letter. The switch invites that refactor. But that would be a behavioural rewrite with its own risks: "GongRen01" maps to "gongRen01", which a first-letter rule would handle, but any future enum member whose key doesn't follow the pattern would silently break. This task is about readability, not restructuring, so I keep the switch intact and only shorten the names.

The one edge case worth checking is whether anything else in scope is also named HumanType, which would make the unqualified name ambiguous or bind it to the wrong type. Inside the class, the nested enum takes precedence over an outer or namespace-level type of the same name. So the short form should resolve the same way, but I'll confirm it compiles cleanly. External callers are unaffected, because they still have to write HumanData.HumanType from outside the class; the public signatures are identical in type, only the spelling differs.

DaZhaoData has the same shape. It has the same accessor set minus DropXPValue, the same num loop over nodeList.Count, the same XMLData_text with a temporary, and a DaZhaoData4Type switch over DaZhaoData.DaZhaoType with cases like HunHeBuDui and JiaoRouJi. I apply the identical cleanup there so both classes read alike. Any other *Data classes following the pattern probably deserve the same treatment, and they still need a look. There is also a mixed tab/space indent on the Tank case line in HumanData. I'm changing that line's contents but leaving its whitespace alone, since it has no effect on behaviour and reformatting belongs to a separate change.

For testing, the point is that nothing observable moves. A test should load the data and, for each HumanType value, assert that MaxHP, MoveSpeed, AttackPower, AttackRange, DropXPValue and the three animation names return the same values as before, using the entries in the HumanData text asset. The same applies to each DaZhaoType in DaZhaoData. The test should include Tank, since its case sits at the end of the switch, and should check that every configured row in the table is still parsed now that the loop bound is named count.